Several scripts use meaningless local and parameter names, such as `go`, `tempval`, `toreward`, `towepo` and `hiipoipo`, which make the button, targeting and shooting code hard to read. Give these variables descriptive names that say what they hold, without changing any behaviour.

In ButtonsRaycasting, ButtonSelector takes a string called `go`, but it is really the name of the object to look up with GameObject.Find. The SpriteRenderer it fetches is called `tempval`, which tells the reader nothing. The method tints the sprite gray when `pressed` is true and white otherwise, and it skips objects that have no renderer. I am renaming `go` to `buttonName` and `tempval` to `sprite`. Because these are a parameter and a local, callers are unaffected, since they pass arguments by position.

I keep the null check and both colours exactly as they are. This is a pure rename, so I will not fix the unguarded Find in the same pass. The same cleanup applies in LevelsScript's ButtonSelector, where `a == true` becomes `pressed`. It also covers the enemy and friend lookup arrays and the bullet locals in the movement scripts. No new test is needed beyond confirming that everything compiles and the buttons still tint the same way.